When I go back from the track page to the car page and open the track page again, it shows "1 Lap", but the stored lap count still holds whatever I picked before. The race could then run a lap count different from the one on screen. Reopening the track page should really mean one lap, matching what it shows.

In VehicleManager, the code that opens the track page hides selCarObj and turns on only the Lap1 image, disabling Lap2 and Lap3. Its comment says Lap1 is shown whatever SelLap holds. SelectorBack leaves SelLap alone, so after a back trip the display and the value disagree. The simplest fix is to set SelLap to 0 at the point where Lap1 is enabled, so the value follows the display. The other option is to show the image that matches the kept SelLap. That would mean picking among the lap images by value, and the page has always opened on one lap, so I reset instead. The SelectorBack summary comment also needs to change: SelLevel still keeps its value, but the lap choice does not.

A test should click LapState to move off one lap, then go back and reopen the track page and proceed. It should check that "1 Lap" is shown and that the stored SelLap preference is 0, which also confirms the value is probably saved as 0 on the way forward.